The start screen script has a few readability blemishes that make it harder to maintain. A local array of raycast hits is misspelled as "hitResuilt", and some float divisions cast both operands to float when only one cast is needed. This is part of a broader tidy-up across the game scripts, where vague or misleading local names are being made descriptive. The wanted outcome is cleaner code whose behaviour is exactly unchanged: the same grade bar fill, the same 4:3 screen check, and the same RotArea hit detection.

In StartUI, the grade experience bar's fillAmount is computed as CurGradingExp cast to float divided by _data.ValueMax, which is also cast to float. The screen aspect check divides Screen.width by Screen.height with both cast to float, then compares the result to 0.75f. Once the left operand is a float, C# promotes the right operand anyway, so the second cast is noise. Dropping it keeps float division, and the comment's example of 40 of 200 giving 0.2 still holds. The part I must not get wrong is leaving the cast on the left. Without it, both divisions would become integer division: the bar would read 0 until full, and the aspect test would never match.

The rotation input handler raycasts with RaycastAll against the UI layer and loops over the hits to see whether any of them is RotArea. The array is named hitResuilt, a typo. I'll rename it hitResult in its declaration, in the loop bound, and at the collider comparison. It's a local, so nothing outside the method is affected.

The same sweep renames unclear locals elsewhere: botObj, a, player, and a Timer parameter called obj. In another file, the skin type literals 1, 2 and 3 become named enum values, which, along with folding hitList's separate empty-list declaration into its assignment in the same file, goes beyond simple renaming. It's worth confirming that those values map to the same integers. There is nothing new here to test beyond a compile. A check that the grade bar shows a partial fill, and that the scale-down on a 4:3 screen still happens, would confirm the float division survived.